The Z39.50 search-attribute field set's designer wiring, and its sibling field sets, hook each field control to its update handler through an event and delegate type whose names, ABBAABBB3223 and ABBAABAA3226, say nothing about their purpose. Anyone reading or editing these forms cannot tell that the subscription means "this field's record value changed". I want the Field control's update event and its handler delegate to carry descriptive names that match the existing *_UpdateRecord handler methods, so the designer code reads plainly. Behaviour must stay exactly the same.

In the designer code for this field set, each of the six Z39.50 attribute fields (Use, Relation, Position, Structure, Truncation, Completeness) is subscribed to Field's ABBAABBB3223 event. The subscription wraps a handler such as Field_Z39_50Use_UpdateRecord in a new Field.ABBAABAA3226 delegate. The handler names already say what the event is for: the field asks its owning field set to update the record. The event and delegate names are unclear and carry no meaning, so the only way to understand the wiring is to look at the handler on the other end.

The fix is a straight rename on the Field control. The event becomes UpdateRecord and the delegate type becomes UpdateRecordEventHandler. That matches the .NET "XxxEventHandler" convention and the IndicateActionEventHandler delegate already used next to it in another field set. I keep the handler signatures as they are, (object sender, string inMessage, EventArgs e), so no handler body needs to change. I considered switching to a generic EventHandler<T> with a custom args class. I'm not doing that, because it would change every handler's signature and the inMessage parameter, which turns a naming cleanup into a behaviour-touching refactor.

Renaming a public event and delegate on Field breaks every subscriber at compile time, so all of them have to move together. That includes this file and the tModel, tEditingForField and text-box-based field sets. Probably other field sets too, and I'll let the compiler find the rest. Around the same hooks I'm also giving plain names to neighbouring members that the same files use:
- AAABABBB1511 becomes SetTableName.
- AAABABAB1513 becomes UpdateField.
- AAABBAAB1509 becomes CurrentItemID.
- AAABBAAA1510 becomes FilterClause.
- The BABBBAAA4166 enum becomes FillTableType.
- AAAABBAB5873 becomes LoadTheseItemsInTheComboBoxToBeChosen.

The enum members and the record field names stay as they are for now, so the switch cases keep their existing member names.

Edge cases are mostly about rename mechanics. The designer file must still deserialize in the forms designer, so the `+=` lines have to remain in the simple shape the designer generates. Any reflection or string-based lookup of the old event name would silently break. That needs a search over the project before I'm done. The literal strings passed to UpdateField, such as "ABAAAAAB3773", and the Tag values are data, not identifiers, so I leave them alone.

For testing, the build succeeding is the main guard. Beyond that, a check should pin down that editing each of the six Z39.50 fields still raises the update and reaches the matching _UpdateRecord handler with the same message text. It should also check that loading an item still builds the filter "ItemID = " followed by the ID and fills the expected table.